When an exercise session finishes, badges that depend on the session being closed never show up right away. A « Sans faute » series, for example, needs its end, and exam or assessment results need to be saved first. Badge detection and the progress, league and cloud syncs should reflect the finished session, including whatever is saved while the report is built.

Right now `Finish` calls `S.CheckBadges()` as its first step. It also starts `LeagueSync.PushAsync` (skipped in Assessment mode), `ProgressSync.PushAsync` and `CloudSyncRunner.RunAsync`, and sets `BadgeText`. All of this runs before it clears `HasSituation` and builds the session report inside the try/catch. That report-building part is probably where the session gets closed and the exam or assessment gets recorded. So badges are evaluated on state from before the session ends. A badge such as « Sans faute », which needs the series to be over, is missed until some later session. The syncs likewise push progress that is not yet up to date.

My fix is to move the whole block after the report try/catch and before `_lastMode = Mode`, while `Mode` still holds the session's mode. That keeps the Assessment check for the league push correct. I keep the block outside the try, so a report failure (which sets `Message` to « Rapport indisponible ») does not stop badges or syncs. The syncs stay fire-and-forget. Checking once after closing, rather than checking twice, avoids a duplicate award. A test should finish a flawless session and expect `BadgeText` to name « Sans faute ». It should also check that no league push happens in Assessment mode.